The SlotRow code, and the shop code around it, still has old C# habits. Variables are declared apart from the out parameters that fill them. Out values that are never read get dummy locals. A tuple is pulled apart one field at a time. Casts and fully qualified names repeat what the compiler already knows. I want it tidied to modern C# without any change in behaviour, so it is easier to read and review.

In SlotRow, the after-slot lookup declares `Line r` on its own line, then passes it as `out r` to TryRow. TryEndOnSide declares `line` and `dir` only to hand them to TrySide, and it reads neither. The side-extension method declares `r` and `dir` ahead of its TrySide call. Later, the refit stores the result of `Fit(row, best)` in `fit` and copies cx, cz, ax and az out of it by hand. I plan to use out-variable declarations where the value is read afterwards and discards (`out _`) where it is not. For the refit I will deconstruct straight into `(cx, cz, ax, az)`. That keeps the names the Distance filter relies on, so that filter does not change. The one thing to check is that Fit returns a tuple whose four elements come in exactly that order. If it does not, the deconstruction quietly swaps the axis and the centre.

The same tidy-up goes through the nearby shop files. It removes redundant casts such as `(ItemSpawner)slot` and the `Il2CppObjectBase` casts around the Pointer comparison. It shortens `LorbeRio.Shops.Model.TagDef` to `TagDef`, which probably needs a using directive in that file. It also moves locals like euler, floorNote and faction to the place they are first assigned. For the Pointer comparison, `s` and `after` must still expose Pointer directly, or the code will not compile. Since behaviour should not change, the existing tests of row fitting, side ends and after-slot placement should pass as they are. No new tests are needed beyond making sure the code builds.